FetchAndShow on interstitials behaves unlike ShowInterstitial. When the first provider already has an ad, or the fetch window ends with a fetched ad, the ad is shown, but the fetched index stays set and no next ad is fetched. Also, video providers that are already ready report through the interstitial receive event. Both paths should behave the same as ShowInterstitial and report the right event.

Today, when provider 0 already has an interstitial, FetchAndShow calls _interstitialProviders[0].Show() directly. The timeout path in the fetch window does the same with _interstitialProviders[_fetchedInterstitialIndex].Show(). Both bypass ShowInterstitial, so _fetchedInterstitialIndex stays pointing at an ad that has been used and nothing fetches the next one. I'll route both paths through ShowInterstitial, which shows the ad, clears the index and refetches. I won't copy that bookkeeping into FetchAndShow.

The timeout path has one catch. The refetch inside ShowInterstitial can get a report back at once. If _fetchAndShow is still true at that moment, the report would trigger a second show. So I clear _fetchAndShow before calling ShowInterstitial. Separately, the ReadyToShow branch of Fetch in the AdColony and Unity Ads video providers raises RaiseReceiveAdEvent. It should raise RaiseReceiveVideoAdEvent, matching their other ready branch.

Tests should pin down three things. When an ad is ready at once, the show must be followed directly by a receive event for the next fetch. When a provider gains ads during the window, exactly one ad is shown. And the next interstitial must come from the refetch, not from a manual FetchInterstitial.